When Form1's send is refused, the worker thread disposes the form. Under Mono the program then hangs in ShowDialog forever and never exits. A refused run should end on its own with the normal exit code, so callers and tests don't have to kill it.

Right now Main calls form.ShowDialog() and only goes on once it returns. When the worker thread disposes the form, Mono's modal loop keeps waiting for the window to unmap, so the process sits there until something kills it. The test helper Form1 works around this: it takes a pronto callback, gives the run 10 s once pronto holds, kills it, and returns a nullable result. I'd rather the program end itself. A form disposed from another thread can't be invoked back into the loop, so I'll poll from the outside instead. A System.Threading.Timer ticks every second and counts consecutive ticks where form.IsDisposed holds, resetting the count on any tick where it doesn't. After 3 such ticks, and only while ShowDialog is still running, it calls Environment.Exit(ENVIOUSUCESSO).

That exit skips whatever follows ShowDialog, such as the JAFOIAUTORIZADO check, so I need to confirm that is fine for this path. Once ShowDialog does return, I clear the open flag and dispose the timer. This lets the helper drop pronto and return a plain int, killing the process only after its 90 s wait. The refusal test should then assert an exit code of exactly 0, which ENVIOUSUCESSO probably equals. The TCHAU test should still expect 255.